Across the battle and related UI components, many expressions carry casts that do nothing, such as a child lookup cast to BaseUI or an index cast to int before it is added to a GuiState. They clutter the code and probably trip redundant-cast warnings. Clean them up without changing behaviour.

In this component, the battle members panel is fetched with mUI.GetChild and then cast to BaseUI. The very next lines call GetChild and GetComponent on that result, and a sibling component's `as Cyterix.BaseUI` on a GetChild result is being dropped too, so GetChild probably already returns BaseUI. In PlayAccelerateBtnAction, BattleService's AccelerateRateIndex is cast to int before being added to GuiState.SelfDefine2. Enum plus integral already yields the enum type, so that cast is redundant only if AccelerateRateIndex is already an integral type. If it were an enum, enum plus enum would not compile, so I need to check its declaration before dropping the cast.

I only remove casts. I leave the shifted-GuiState pattern itself alone, because replacing the enum arithmetic would change more than this cleanup should. The same pass covers the other files: enum casts on CustomAssetBundleType and CustomSceneConfig values, float casts on the numerators of progress-bar divisions where the denominator stays cast to float, and the BattlePetComp cast on petComp. A build check should confirm everything compiles and that the accelerate button still plays the same effect state for each rate index.